Several problems in the drive manager view model need fixing. When the user switches the selected axis, the object dictionary, oscilloscope object list and related state keep referring to the previous axis. For slave-through-master and grid-through-master axes, that state should use the shifted view of the dictionary. Starting identification while a run is already in progress launches it again. A failure during identification disappears silently. Reading the ESC description table fails badly on I/O or format problems. The user should see a clear error dialog instead.

In the SelectedAxis setter I already reassign bq.Axis and rebuild the DataLogger, but objDictionary, oscopeManager and objectList stay bound to whatever axis was active before. The oscilloscope view then offers objects from the wrong dictionary. I'll refresh them inside the setter, guarded by a null check on selectedAxis. I take selectedAxis.OD by default. For AxisType.SLAVE_TROUGH_MASTER and GRID_TROUGH_MASTER I use OD.ShiftedClone(), because indices are presumably offset when going through the master. Then I build a new OscilloscopeManager, pull its object list, and raise "ObjectList". Setting the objectList field directly is fine only because I raise the notification myself. If the setter receives null, the old oscilloscope state stays in place, which is tolerable for now.

IdentificationExecute runs idWorker without checking whether it is already running. Calling RunWorkerAsync on a busy BackgroundWorker throws InvalidOperationException. An early return when idWorker.IsBusy is the smallest fix, and it comes before the folder check so nothing touches the drive. Disabling the command via CanExecute would be nicer, but that needs command requery plumbing I'd rather not touch here.

An exception in idWorker_DoWork is captured by BackgroundWorker and exposed only through RunWorkerCompleted, and nothing handles that event yet. I'll attach the handler next to DoWork, in the lazy StartIdentification getter, so it is wired exactly once. It shows e.Error.Message in a MessageBox owned by MainWindow, titled UIStrings.DlgShowErrorTitle. The event fires on the UI thread when the worker was started from it, so showing a dialog there is fine. It only works if the command is created before execution, which the lazy getter already guarantees.

The ESC dictionary loader already catches XmlException. File access errors and parse failures from the cell contents escape. I'll add IOException and FormatException handlers in front of it, matching the existing message style. A test should check four things: changing to a through-master axis yields the shifted dictionary's object list; a second execute while busy is a no-op; a throwing DoWork surfaces an error; and a malformed or unreadable file no longer crashes the loader.